When the ball keeps meeting the left and right walls at the same height, the anti-stuck nudge misbehaves. Once it fires, it pins the ball one unit above that height on every frame. Hits on non-side walls also add to the stuck count. The ball should be nudged up once, then play normally. Only side-wall hits should count.

In Update, once BugCount passes 7, the ball's y is set to bugPosL + 1. BugCount is never cleared, so this runs every frame from then on and freezes the ball's height. In the collision handler, the count goes up whenever bugPosL equals bugPosR, by exact float equality. That test runs on any collision, including the upper boundary or a target. So after one matching left/right pair, every later hit on any object keeps counting. I'll reset BugCount right after the move, so the nudge happens once. I'll also require the collider to be named Boundary_Left or Boundary_Right before counting. This is lighter than tracking alternation or adding a timer.

Game1Ball has the same logic and needs the same fix. A test should run in both game scenes. Upper-wall hits after a matching pair must not move the ball. Enough alternating side-wall hits to push the count past 7 must raise it once. After a later reset, the ball must not be pinned again.